Right now the main form has no means of telling whether a site check is still running or has already finished and saved its results. Other parts of the app need that status, for example to avoid starting a second check or reading results that are only half written.

StartCheck builds the URL from UserConfigCache.config.URL and sets lblTitle through OnUi. It then fetches the page with GatherClass.GetHttpPage and treats "$GetFalse$" or "$UrlIsFalse$" as not open. At the end it writes time, score and result to the ini section. FrmMain has a static IsCheck that can hold completion state, but StartCheck never sets it. So whatever reads that flag cannot tell a run in progress from a finished one.

I'll set FrmMain.IsCheck to false at the start of StartCheck and to true only after the last ini write, so "true" means the results are saved. I'm using the existing static rather than adding an event, because it is the smallest change for code that already polls FrmMain. One gap stays: if StartCheck throws partway through, the flag remains false. I still need to check whether IsCheck is read across threads, since StartCheck marshals its UI updates. A test should check that the flag is false during the fetch and true once the result value has been written.